The macro recorder in this controller has several confusingly named locals that make it harder to read and maintain. The scroll handler's parameter is called `dt`, which suggests a time delta even though it carries the scroll amount. In the keyboard-recording helper, a variable named `code` holds the entry type (key down or key up), not a key code. Elsewhere the parsed key is initialised to a bare zero instead of a named key value. These should be cleaned up so the names match their meaning, with no change in behaviour.

Today `event_onMouseScroll(float dt)` takes a value and multiplies it by 36 in two places: once to add to `lastData.Scroll` when the previous recorded entry is already `TYPE_SCROLL`, and once to compute `scrollValue` for `func_addScroll`. The name `dt` reads like a frame delta time, which would be a wrong model of what is being accumulated. It is the scroll amount, so `scrollDelta` is the right name. This is a private method, so renaming its parameter breaks no caller. Callers pass arguments by position, probably through an event subscription, which is worth a quick check.

In `func_addKeyboard`, the local `code` holds `TYPE_KEY_DOWN` or `TYPE_KEY_UP` and goes as the first argument of `macroDataHelper.AddToTail`, while `k` is the actual key. Calling that local `code` invites a mix-up with key codes. This is especially likely because the same file also has a `KeyCode code` in the load path and a `key_code` field. Renaming it to `type` matches the `TYPE_*` constants it takes. In the load path, `KeyCode code = 0` becomes `KeyCode.None`. I expect `KeyCode.None` to be the zero value of Unity's enum, so this is only a readability change. When `TryParse` fails it sets `code` to the default anyway, so the result is the same either way.

I am deliberately not touching logic. The scroll scaling, the merge of consecutive scroll entries, the stopwatch restart and the 500-element check all stay as they are. No other file needs changes because every renamed item is local or private. There is nothing new to test. Existing recording and playback of key presses and scroll steps should behave exactly as before, and a quick manual record-and-replay of keys plus scrolling would confirm it.